Tidy up the video player page. The comment on the adult-genre PIN check says any result "other than Ok" aborts the load, but the code checks against Yes, which misleads anyone reading it. There is also a using directive that is no longer needed.

In the genre gate, when the genre name matches one of the adult keywords, the page awaits PinDialog.Show(pinCode, this) and continues only if the result equals MsgBoxResult.Yes. The comment above it talks about Ok, which does not match the condition. From the comment's own wording, Yes appears to mean the right PIN, No the wrong one, and other results cover things like dismissing the dialog. I am rewording the comment to name Yes and say it stands for the correct PIN, so the text agrees with the check. I am not changing the comparison, because the rest of the comment describes the No and dismiss cases the way the code handles them.

Separately, the iptv.UserData using looks unused in this file. I am dropping it, but first I will confirm with a build that nothing here still needs a type from that namespace. The behavior should stay the same, so no new test is needed. The existing PIN-gate behavior should still pass.